When I tear a tool window off by its title bar and it becomes a native floating window, the window jumps. The point I grabbed ends up away from the pointer. The torn-off window should stay under the pointer at the grab point throughout the drag, the same as with hosted floating windows.

In wPm, a host torn from a container is placed where the container was, moved by the drag offset, and sized to the container. For native windows, DockHostWindowManager then starts a drag session from the pressed event. When there is no screen point, it takes the start from the original press position in the source top level. That press happened before the pointer travelled the offset, but the window has already been placed with the offset applied. So the session's start and the window location disagree by the offset, and the grab point drifts away from the pointer.

My fix is to record the offset on the dock host beside the floating location and size. The window's drag start can then add it to the press position and clear it so it is used only once. I prefer this to recomputing the offset later because the tear-off code already knows it. A test should tear the tool title bar off into a real native window, move the pointer further, and check that the grabbed title point stays exactly under the pointer.